The launcher cannot start the local server when it runs under Mono on Linux. Its paths to the package root and to the local server script use Windows backslash separators, so on a Unix-like system they resolve to names that do not exist and local play fails. Local play should work the same on Linux as it does on Windows.

The launcher finds the package root by combining the client folder with "..\\.." and then joins "tools\\run_local_server.py" onto that root. On Windows the backslash is a directory separator. Under Mono on Linux it is an ordinary filename character, so GetFullPath does not climb two levels and the script path names a single file with backslashes in it. The server script is never found and local play breaks. Forward slashes work as separators on Windows and on Unix, so I'll switch both literals to "../.." and "tools/run_local_server.py". I prefer that to splitting into separate Combine arguments or building the paths with Path.DirectorySeparatorChar because it is the smallest edit and reads the same on both platforms. The working directory Combine(package,"server") has no separator inside a literal, so it can stay as it is.

The other Windows-only assumptions in this file still need a look: whatever Python() does, and Ready/Listening, which check ports 15000 and 15001. A test should run h-tetra.exe under mono from a client/local folder, place a stub run_local_server.py under package/tools, and check that the launcher exits with 0 and that the game prints its welcome. It also has to kill the server process it started.